The constant meant for the SAP parameter that allows rollback relocate resolves to the same text as the "no PB inquiry restore" parameter. Setting or reading the rollback-relocate option therefore touches the wrong parameter. Each constant should name its own distinct parameter string.

In the debugging parameter block of NmmConstants, every constant's value but one matches its name with the _PARM suffix dropped. NSR_SAP_CORES_DIR_PARM is "NSR_SAP_CORES_DIR", and NSR_SAP_PS_DEBUG_LEVEL_PARM is "NSR_SAP_PS_DEBUG_LEVEL". NSR_SAP_PS_ALLOW_ROLLBACK_RELOCATE_PARM breaks that pattern: its value is "NSR_SAP_NO_PB_INQUIRY_RESTORE", a copy of the line above it. Any code that uses it to write or look up the rollback-relocate setting will hit the no-PB-inquiry key instead. If both are used in one dictionary or config file, the two will probably collide or overwrite each other.

The fix is to set the value to "NSR_SAP_PS_ALLOW_ROLLBACK_RELOCATE", in line with the rest of the block. I still need to check whether any saved configuration was written under the wrong key, and whether any caller quietly relied on the two sharing a value. A test should check that every _PARM constant in this group has a unique value, and that this one equals its own name without the suffix.